In the notification sync code, the variable holding the result of GetAll() is called activeNotifications. A comment in the same spot says that fetch includes removed rows, including ones the user dismissed. The name misleads readers about what the set of shown IDs is built from. Rename it so it matches what it holds, with no change in behaviour.

Right now, after ValidateActiveNotifictaions runs, the code calls GetAll() and stores the result in activeNotifications. It then filters for NotificationSource.CONFIG and collects the ids into shownNotificationIds, which go to GetUserNotifications. The comment says dismissed server notifications have to stay in that set so they are not created again. The name "active" says the opposite, and someone trusting it could swap in a filtered fetch and bring dismissed notifications back. Calling it allNotifications matches both GetAll and the comment. I keep the comment because it still explains why the unfiltered fetch matters.

This is a local rename only: the query, the CONFIG filter and the call to the sync service stay the same. It belongs with the other clarity renames going in at the same time, such as sessionItems, pictureExercise and botContact. No new test is needed, but an existing or new test should still check that a dismissed CONFIG notification's id reaches GetUserNotifications.